The allowable-connections data set and its sibling join sets in the Pipe data layer each name their "joined columns" data level differently: DataJoin here, and Detail, Name, Modeling or ForViewing elsewhere. Their revision subtypes are inconsistent too. This set should use the shared Extended level, both as the level at which the joined end-treatment and type columns become required and as the highest level it can be filled to. Its update trigger should record revisions under the common AllowableConnection subtype. That way every join set behaves the same and builds against one data-level and revision-subtype vocabulary.

Right now, when the dataset ordinals are resolved, each joined display column is looked up by name. That covers AllowableConnectionTypeName and the EndTreatment1 and EndTreatment2 name, GUID, geometry type, nominal size, dimension A/B/C and property columns. If the current DataLevel is at or above DataLevelEnum.DataJoin and the ordinal comes back -1, it throws "Column … not being returned to dataset " plus the type name. Either way, the ordinal then goes into mExtendedColumnOrdinals. The constructor caps mMaximumDataLevel at DataJoin. It registers one DataLayerTrigger on dbo.PIPE_spAllowableConnectionTrgUpd, firing for Modified rows, keyed on AllowableConnectionGUID, with GEN_RevisionSubType.PIPE_AllowableConnection.

The problem is naming, not logic. The sibling join sets each use their own level name for the same idea: Detail, EXTENDED, Name, Modeling, ForViewing. All of them are being moved to the single DataLevelEnum.Extended. Their trigger subtypes are also moving to shared members such as UDAAssign and UserAttributeValue. This file needs the same treatment. The joined-column threshold and the maximum level both become Extended, and the trigger subtype becomes GEN_RevisionSubType.AllowableConnection. Otherwise this set refers to a level and a subtype that no longer match the rest of the layer, and probably no longer compile once those enum members are settled.

I could leave DataJoin as an alias of Extended and touch nothing here. That would keep two names for one level, which is exactly the inconsistency being removed. The sibling sets use Extended for both the "required from" check and the cap, so I'm doing the same. One name then carries both meanings, and the column check can never demand more than the set is allowed to load.

The comparison stays >=, so the check's form is unchanged. Any level at or above Extended throws on a missing joined column. Any level below it leaves the ordinal at -1, and that -1 is still added to mExtendedColumnOrdinals as before; I'm not changing that here. The thing to verify is where Extended sits in DataLevelEnum's ordering relative to where DataJoin sat. If it is higher or lower, callers that currently request DataJoin-level fills could start or stop hitting the exception. Anyone passing DataJoin explicitly needs a look. Because the maximum is now Extended, a request above it is presumably clamped or rejected by the base class, as before.

The trigger keeps its procedure name, row state and key column. Only the subtype member changes, so the revision record should be categorised under AllowableConnection. I still need to confirm that this member exists on GEN_RevisionSubType and maps to the value the stored procedure expects. The comments in this file still say DataJoin ("required only at DataJoin level or above", "DataJoin is the highest level allowed"), so their wording needs a look. Other files that reference DataJoin or PIPE_AllowableConnection will need the same rename.

A test should fill this set at Extended with one joined column missing and expect the exception message naming that column and the class. The same fill at a level below Extended should not throw. It should check that the maximum data level reported is Extended. It should also confirm that saving a modified row invokes dbo.PIPE_spAllowableConnectionTrgUpd with AllowableConnectionGUID and the AllowableConnection subtype.